The management model initializer misbehaves when more than one thread uses it, and it cannot be initialized again after cleanup. Two threads reading the singleton at the same moment can each end up with a different instance. Two concurrent initializations can each build and configure their own Unity container. After cleanup, the disposed container is still set on the application model, so the next initialization keeps using it, and a second cleanup disposes it again. Singleton access, initialization and cleanup should be safe under concurrency, and an initialize–cleanup–initialize cycle should produce a fresh, working container.

Right now the `Instance` getter checks `_instance == null` and assigns a new `ManagementModelInitializerAPI` with no synchronization. Two callers can both see null and both construct an instance, so the singleton guarantee fails. Initialization has the same check-then-act race on `ApplicationModel.UnityContainer == null`. Two threads can both decide to create a container, both set `_ownsContainer`, and both register extensions and types, with one container overwriting the other. `Cleanup` disposes the container when `_ownsContainer` is true, but it never clears `ApplicationModel.UnityContainer` or resets the flag. A later initialization therefore sees a non-null, disposed container and skips creating a new one. A repeated `Cleanup` calls `Dispose` on the same container again.

I'll guard all three places with one shared lock, `_lock`. The container block in initialization and `Cleanup` touch the same state, so a single monitor keeps them consistent with one another. `Cleanup` can't tear down a container while another thread is halfway through configuring it. `Lazy<T>` would fix the singleton alone. It would leave the container and ownership-flag races, and I'd need a lock for those anyway, so one lock everywhere is simpler. Because `Instance` is static, `_lock` has to be a static object. I still need to check how and where it is declared. The `ThemeManager.Instance.LoadDefault(true)` call stays outside the lock, and I'm not widening the critical section to cover it.

Inside `Cleanup`, once the owned container is disposed I'll set `ApplicationModel.UnityContainer` to null and `_ownsContainer` to false. This makes a second `Cleanup` a no-op and lets the next initialization build and register a fresh container. A container supplied by someone else before initialization still never has `_ownsContainer` set, so `Cleanup` leaves it alone and doesn't null it out. That keeps the existing comment about supplied containers true. One cost is that the lock is held while the container registers instances, including the call through `ManagerBCMapper`. That code probably shouldn't call back into this initializer on another thread, but I'll take a look.

Tests should pin down several behaviours. Many threads reading `Instance` at once all receive the same reference. Concurrent initialization results in exactly one container being created and configured. Initialize, cleanup, then initialize again yields a new, usable container, not the disposed one. Calling `Cleanup` twice does not throw or double-dispose. A container assigned to `ApplicationModel.UnityContainer` before initialization is neither disposed nor cleared by `Cleanup`.